The Sort By Number component in the Data › Order category no longer builds against the current Grasshopper2 SDK. It still uses older API names for the Maths import, list access, the required-input flag, its ribbon rank and the numeric exotic filter. Its sibling Order components (Sort, Sort By Text, Shake, Swap Items) have the same problem. I want Sort By Number moved onto the current API so the plugin compiles again. Its behaviour should stay as it is: a numeric key list reorders one or more parallel value lists, and extra value/output pairs can still be added by the user.

Right now SortByNumber imports Grasshopper2.Maths as a namespace and registers itself with Rank.Quaternary. Its "Keys" numeric input and the unnamed generic value input use Access.List and Requirement.Required. The keys input also sets ExoticFilter to NumericFilter.Exotic. Both outputs use Access.List, and DoCreateParameter builds each new input/output GenericParameter with Access.List. In the current SDK, Maths is a static class that has to be imported with using static. Whole-list access is now Access.Twig, and the mandatory-input flag is Requirement.MustExist. The rank tiers and numeric filter names have also been reworked, so the component fails to compile.

The fix is a straight rename onto the new vocabulary. No compatibility shim is possible here because these are enum members and SDK types, not our own code. For the rank I'm using Rank.Obscure, the same tier the neighbouring Sort and Shake components are moving to from their old Tertiary/Quaternary ranks. Sort By Text moves from Primary to Vital. For the filter I'm using NumericFilter.All. I should check that this really lets through the same special values the old Exotic setting did, because the sort has to cope with whatever comes in on the keys. Inputs and outputs switch to Access.Twig. DoCreateParameter must switch at the same time: if the parameters a user adds at runtime used a different access mode than the built-in pair, the data matching between key twigs and value twigs would break.

Other files need the same treatment. In Sort By Text, GetLanguage now uses out and ToItemArray needs an explicit ToArrayMethod. In Sort, AddWarning/AddError now take a second argument. Shake and Swap Items need the same renames, so the Process method of this file probably needs a similar check. Tests should confirm that every input and output, including dynamically added ones, reports twig access and must-exist. They should also confirm that sorting keys and values together gives the same order as before, and that documents saved earlier still load through the IReader constructor.